A wildcard delete such as `Delete "c:\load\sub\*.txt"` currently removes every file in the directory, whatever its extension. The file-name part of the pattern is ignored. Only names that match the pattern should be deleted, with '*' and '?' as the usual wildcards, so that other files in the folder survive a selective cleanup.

Today `Delete` checks whether the path contains the asterisk. If it does, it passes only `Path.GetDirectoryName(path)` to `DeleteFiles`. That method lists the directory and deletes every entry whose name contains a dot, so the file-name pattern has no effect. I will pass the file-name part through as a pattern. I will turn it into an anchored, case-insensitive regex by escaping it and mapping '*' to any run of characters and '?' to a single character. An entry is deleted only if it still has a dot and its name matches. I keep the dot test rather than relying on the pattern alone, because that test is the only way the code tells files from folders. While I'm in `Delete`, I also stop the early returns for the recursive and wildcard branches and assign to `result`, so the end-of-method reporting probably runs for those paths too.

The end-to-end test should put a `.bin` file beside the `.txt` file and delete with `*.txt`. The directory listing afterwards should contain only the `.bin` file. A later delete of the whole folder still has to leave it empty.